The service entry points used by the retail POS screens now live inside a single static class named Api in the Interface assembly, not in a namespace of the same name. The member page, the recharge page, the order list, the seat list and the card-binding pages still import the old namespace and call the login, member, recharge, order, user and seat services by their bare names, so the UI project no longer builds. These pages need to reach the same services through Api again, with no change to what any screen does.

Right now this member page imports Raldalin.RetailPos.Interface.Api as a namespace and calls the services by their bare names: UserService.GetShiftsFlowing in Charge_Click, RechargeService.IsRechargeFromCart, LoginService.CurrentLoginUserInfo and MemberService.CurrentMemberInfo for the company, store and member ids, and MemberService and OrderService for the recharge-order, sale-order, coupon and membership-card lists. That only compiles while Api is a namespace holding those service types. Api is now a static class, so the plain using directive is wrong and none of the bare names resolve.

The smallest fix would be to change the directive to a using static and leave every call as it is. I change the directive, but I also write each call as Api.LoginService, Api.MemberService and so on. Raldalin.RetailPos.Interface is already imported, so Api resolves to the class. Naming it at each call shows where the shared service state comes from, and a bare name can't silently bind to some other type or member called LoginService or MemberService that a using brings in. The using static probably still makes other Api members reachable unqualified. I use the same form on every affected page: the recharge view, the sale-order list, the seat list and the two card pages. I'll check the remaining UI files for any other bare use of these services.

Behaviour has to stay the same. In Charge_Click a null or failed result from GetShiftsFlowing still falls through to MemberCardRechargeView. Only a successful reply saying no shift is open sends the user to sign in. The pages that load recharge orders, sale orders, coupons and cards still build their request models from the same company, store and member ids, with the same _page and _pageSize. One thing I want to confirm in the Api class is that its members hand back shared, long-lived instances and not a new object on each access. Charge_Click writes IsRechargeFromCart = false through Api.RechargeService, and the recharge view reads that flag later to decide where Cancel goes. If each access produced a fresh service, the flag would be lost. The same goes for CurrentLoginUserInfo and CurrentMemberInfo, which have to be the values set at login and member lookup.

The order-list page calls Api.OrderService.GetSaleOrderList inside Task.Run. Moving the entry point into a class doesn't change which thread the call runs on, but if the class builds its services lazily, that first touch could now happen on a pool thread. That is worth a quick look.

Other places hold on to data that has to carry through unchanged. The recharge page still puts the wallet entry first, using the current member's Id as its card Id. The card-binding page still checks that the current store id, turned into a string, is in the card's StoreIds. These now read through Api.LoginService and Api.MemberService and should give the same values.

The first check is that the UI project builds. After that, a test should pin down that Charge_Click, when a shift is open, leaves IsRechargeFromCart false as seen from the recharge view, so Cancel goes to the empty pay view. It should also check that the request models built on this page carry the logged-in company and store ids and the current member's id, and that a failed or null shift reply still leads to the recharge screen and not to sign-in.